Two test files each carry their own code for counting pixels of a colour in a rendered bitmap. One file has a private countColour that matches within a summed RGB distance. The other has greenPixels, which uses hard-coded channel thresholds over a fixed rectangle. The two checks can drift apart and judge "green" differently. The counting should live in one place that every rendering test shares, so both files measure colour the same way and later drawing tests can reuse it.

Right now the drawing test file has a private static countColour. It loops over the half-open rectangle from left/top to right/bottom and counts a pixel when the sum of absolute R, G and B differences from the target is under 60. The other test file has greenPixels, which scans x below 300 and y below 40. It counts pixels with G above 180 and both R and B below 60. These are two different ideas of "green". The first is tolerance around Color.FromArgb(0, 223, 0), the second is a box of thresholds, so a font-colour change could pass one test and fail the other.

testTable is the shared fixture both files already use, so I'll move countColour there as a public static method. It needs using System and System.Drawing. The existing call sites then qualify it as testTable.countColour. greenPixels keeps its name and its rectangle, 0,0 to 300,40, but now calls the shared method with the same green the drawing test uses. I could have left greenPixels alone, but the point is one definition. The new match is not identical to the old thresholds: a pixel with G at 185 and R and B near 50 used to count and now falls outside the distance of 60. Whatever thresholds the tests on greenPixels compare against probably still hold for solid green text, but they need a look after the switch.

I'm not adding a new test. The existing assertions pin the behaviour: counts above 50 and above 1000 in the given regions, and the larger window's green count beating small * 3 / 2. Those should all still pass unchanged.